Saving frames from a RAW movie clip through File > Save RAW Movie Frames... should write one output image for each frame between the clip's IN and OUT points. The JPEG quality chosen on the dialog's 1-10 scale must reach the batch script as 10-100.

Today the batch script builder walks each selected image. It takes `srcFilePath` from `saveImageInfo.Item2.FilePath`, builds the converted names with `CreateConvertedFileNames`, and adds one entry per source file. That cannot express a range of movie frames, because the movie dialog needs several entries for one file, each with its own frame. I don't want the generic loop to know about RAW movies. Instead I give the parameter an optional `AddFileToBatchScriptDelegate`. When it is set, the loop hands it a `DSFBatchScript` wrapping the script, the param and the source path. An error result returns at once, and on success the loop moves to the next file without doing the normal naming. The movie dialog then supplies a delegate that writes one entry per frame, for example clip_1 through clip_3.

The quality is a separate problem. The script settings copy `JPEGQuality` straight into `JpegQuality`, but the dialog's trackbar runs 1-10 while the script expects 10-100. I multiply by 10. The existing test that sets the quality to 80 has to change to 8. A test should pin down three entries with frames 1, 2 and 3, quality 70 from a trackbar value of 7, and names clip_1.JPG through clip_3.JPG.